The email record's row-version ID is written as its own copy of the hex literal that the user record's row-version ID also uses. The two are meant to be the same field, so the email ID should follow the user ID and not be able to drift out of step if one literal is edited.

In this enum, WDBID_QUSR_ROW_VER and WDBID_QEML_ROW_VER are both set to the literal 0x00040F04. The comment calls it "a record's row version: changes with an edit", which makes it one shared field and not two that happen to share a value. Today nothing ties them together. If someone edits one literal, the two IDs split apart with no warning, and code that treats user and email rows the same way would probably read the wrong field.

I'll make the email alias refer to WDBID_QUSR_ROW_VER, the same way nearby entries such as SEC_SRV_ID = WDBFLD_QSRV_REC_ID refer to another entry instead of repeating a number. That keeps the pattern used in this enum. The value stays 0x00040F04, so binary behaviour and any serialized IDs do not change. A test, or a compile-time check, should confirm that both names still equal 0x00040F04 and equal each other.